Adding an employer through EmployerService.AddEmployer does not persist a row. The context is handed the EmployerAddDTO itself, which is not a mapped entity type. Adding an employer should store its name and phone number in the Employer table so it can later be updated, deleted and listed.

Right now AddEmployer passes the incoming EmployerAddDTO straight to _managementDatabaseContext.Add and then calls SaveChanges. The context only declares DbSet<Employee> and DbSet<Employer>, so the DTO is not part of the model. EF Core will most likely reject it rather than write anything. The fix is to build an Employer entity from the DTO, copying EmployerName and EmployerPhoneNumber, and add that instead. Id is left unset so the database generates it. I'm mapping by hand rather than making the DTO the entity, because the DTOs are a separate layer with their own shapes. The update DTO carries an Id, and the add DTO carries none.

The same mistake exists in EmployeeService.AddEmployee, which needs the same mapping across all seven employee fields. The service file also needs a using for Management.DataAccessLayer.Entity. A test should start from a deleted database and add two employers, one with no phone number. It should check that updating Id 1 changes both fields, that deleting Id 2 returns 1, and that updating the deleted Id 2 returns 0. Finally, ListEmployer should return exactly one employer with the updated values.